The message framing code hard-codes frame layout numbers in several places: the 8-byte minimum frame length, the command byte at index 4 and the data-length byte at index 5. The same numbers are repeated across response checks, message building and validation, so a reader has to work out what each means. If the layout ever changes, every copy must be found by hand. Please make these spots refer to the shared protocol definitions by name, with no change in behaviour, and tidy the small redundancies nearby.

Right now `NotifyResponse` stores `response.Length` in a local and compares it with a bare 8. `InitMessage` starts `size` at 8 and writes the command into `m_message[4]`. `AddData` writes the data length into `m_message[5]`. `IsValid` checks for fewer than 8 bytes, treats an 8-byte reply with `response[4] == Constants.ACK` as valid, and reads the length byte from `response[5]`. The frame header bytes already come from `Constants` (`PROTOCOL`, `MAGNETO_ADDR`, `APP_ADDR`, `END_MESSAGE`, `ACK`). The layout numbers, though, are scattered literals that all describe the same thing.

I plan to use `Constants.MIN_MESSAGE_LENGTH`, `Constants.COMMAND_POS` and `Constants.SIZE_POS` in those places. No other file is meant to change, so I need to confirm that these constants are already defined in `Constants` with the values 8, 4 and 5. If any value differs, frame building and response validation break quietly. Once `NotifyResponse` reads `response.Length` directly, the `respLength` local is no longer needed. In the CRC helper, the temporary `crcBytes` array can go, and the method can return `ByteUtils.Get2BytesFromInt(crc)` directly, which also removes its odd tab indentation. The comments keep describing the layout in plain numbers, so they stay accurate. I am leaving the data offset `i + 6` and the `+ 9` length adjustment as they are for now. They are derived values, and folding them in is a separate choice.

This is a pure refactor, so tests should pin down unchanged behaviour. A command with no data builds an 8-byte frame. A command with n data bytes builds an n + 9 frame, with the command at index 4 and the length byte at index 5. A valid 8-byte ACK is accepted. A reply shorter than 8 bytes is rejected before the CRC check. A longer reply is accepted only when its length byte plus 9 equals its size.